On Mono, the sample app crashes when its background update loop pumps the WinForms message queue, because the X events get handled from that thread. The app needs to run on Mono without crashing and keep its current behaviour on Windows. Separately, the antenna check currently logs its result under the wrong command name.

The polling loop sleeps for 1 ms on each pass, then calls System.Windows.Forms.Application.DoEvents(), and stops once UpdateWinFormRunning is false. That loop runs on its own thread. On Mono's X11 backend, pumping messages from a thread other than the UI thread crashes the process. I could move the loop onto a timer or marshal the work through Invoke, but that would change how the loop works on Windows too. So I keep the call and skip it unless Environment.OSVersion.Platform is Win32NT. The check is Windows-only on purpose, so I note that in a comment. The loop itself, and how it exits, stays as it is.

In the antenna check path, m_ctrl.UHF_CheckAntenna reports its result through ShowResult with the label "UHF_SetAntennaParam". It should say "UHF_CheckAntenna". The harness tests match on log text, so a test on this path should wait for that string.